Several of the device test classes each carry their own copy of the same two small helpers. One fetches the local database service from the device's service provider. The other reads the "TaskId" preference that the screen leaves behind for NewItemPage and ListarDatos. Some tests repeat those lines inline instead. The copies are easy to let drift, and every new test class has to paste them again. I want a single shared place for both operations that every test class uses, with no change to what any test checks.

Today the conteo tests declare a private static Base(Dispositivo) that casts d.Services.GetService(typeof(IDataBaseService)) to IDataBaseService. EntrarAlConteo ends by declaring tarea = -1, running Preferences.Get("TaskId", -1) through d.Ejecutar and returning the value. TareasTests has the same Base plus a TareaElegida helper with exactly that preference read. ReglasTests has its own Base. ConteosInventarioTests, ImportacionTests and ConfiguracionTests write the GetService cast inline, and ConteosInventarioTests also reads TaskId inline twice. That is the same logic in many places.

The cause is that no shared test utility holds these, so each class grew its own copy. The Sistema class already acts as the shared fixture. Tests call Sistema.CarpetaNueva() and it owns Raiz, so it is the natural home. I'll add public static Base and TareaElegida there. Both take AndroidHost.Dispositivo, and Sistema gets a using for ZenreDor.Services so that IDataBaseService resolves. TareaElegida keeps the comment explaining that the value is what the screen leaves in "TaskId" for NewItemPage and ListarDatos.

I could instead make a base class for the test classes to inherit. But these classes already take a BackOffice through the collection fixture and have constructors of their own. Static helpers on Sistema are less intrusive and match how CarpetaNueva is already used. An extension method on Dispositivo is another option, but Dispositivo belongs to the host side and these helpers are test concerns, so keeping them in the test project's Sistema seems cleaner.

In the conteo file, EntrarAlConteo then returns Sistema.TareaElegida(d), and every Base(d) call becomes Sistema.Base(d). That covers the title check against GetTaskByTaskId, the lecturas query, the serial list and the db used to insert TareaSerie and TareaLectura rows. The local Base declaration goes away. TareasTests, ReglasTests, ImportacionTests, ConfiguracionTests and ConteosInventarioTests get the same treatment.

One subtle point is in ConteosInventarioTests, where an assertion currently runs inside d.Ejecutar and compares tarea against Preferences.Get. Once this changes, the read happens inside Ejecutar and the comparison happens outside it. The assertion stays equivalent, and an Assert failure no longer surfaces from inside the device's dispatch, which is probably easier to read. The -1 default is kept, so a missing preference still shows up as -1 rather than throwing. Some files may now have usings for ZenreDor.Services or Preferences that nothing uses; those still need a look, but they shouldn't break the build.

No new behavior is being tested. The check is that every test in these classes still compiles and passes with identical assertions. That means the title match, the lecturas "1001=1/0" and "1002=2/0", the serial rows, the CTT numbering and the TaskId checks after "rowtap Buscar". If any of these starts failing, it points to a helper whose semantics differ, for example the preference read happening outside the device thread.